Several plugin dialogs declare a local ToolTip variable that is itself named ToolTip, the same as its type. This reads confusingly and hides the type name inside that scope. Rename these locals to follow normal camelCase local naming, with no change in behaviour.

Right now, in the setup for the sigma_s and sigma_r parameters, I create a local with `ToolTip ToolTip = new ToolTip();`. I then call SetToolTip on it twice: once for the spatial standard deviation label and once for the range standard deviation label. A local that shares its type's name compiles, but every later `ToolTip.` is ambiguous to a reader: it could mean a static member or the instance. The same pattern shows up in the Laplacian-style Execute method and in the dialog that builds the fast-preview checkbox, so I fix all three together to keep the code consistent.

The fix is a plain rename to `toolTip` at the declaration and at every use in the same scope. I am not pulling the ToolTip into a shared field or helper. That would change how long it lives and is a separate decision. Behaviour stays the same: the same labels get the same tooltip text. There is nothing new for a test to pin down beyond the build passing.